UI and gameplay scripts reach the shared managers (SoundManager, LocManager, LobbyManager, GlobalEventNotify) through a generic singleton accessor whose name, RenteZo, is unclear and says nothing about its role. Call sites across the project should use one clearly named singleton accessor, so readers can tell at a glance what these calls do.

In this page, HandleBackButtonClicked and HandleWebGLShareButtonClicked both fetch the sound manager through RenteZo<SoundManager>.GetInstance() before playing a click or share effect. The same pattern repeats across many scripts, including the history page, the room items, the game pages and the sprite animations. Some of them also use GetInstanceWithoutCreate so that teardown code does not create a notifier just to unregister from it. The behaviour is fine. The problem is the name, which hides that this is a MonoBehaviour-backed singleton.

I am moving every call site to MonoSingleton<T>, keeping GetInstance and GetInstanceWithoutCreate exactly as they are, so that no behaviour changes. A shim or alias would keep both names around, so a uniform rename is cleaner. The generic base class itself still needs a look to confirm the new name exists with both methods. After that, the project should compile with no RenteZo references left, and clicking back and share here should still play BUTTON_CLICK and BULL_HONG.